The story-mode world model now holds the player's campaign-progress entry for a world instead of the bare master-data world. The notification service still reads it as a master-data world, so region-notification checks for the current, earlier and later worlds need to keep working with the new model.

The service currently treats `worldModel.World` as a master-data `World`. It passes it straight into `HasRegionNotification(World, string)` and compares `list[i].Id` against `worldModel.World.Id`. The earlier-worlds loop stops at the current world with `==` and `break`. The later-worlds loop skips everything up to and including it with `<=` and `continue`. The model's `World` is becoming the player's `GamerWorld` entry, which is found by matching `WorldId` in the campaign progress for the world's mode. So those member accesses no longer mean the same thing.

The fix is to keep `HasRegionNotification` unchanged and unwrap at the call site with `worldModel.World.World`. That inner value is probably the master-data reference the entry carries, and I should confirm `GamerWorld` exposes it and that it is never null. For the id comparisons I use `WorldId` directly, since it is the same key the model itself matched on. Keeping the `worldModel.World == null` guard matters more now, because a world the player has no entry for leaves the model empty. Tests should cover three things: no notification for an empty model, the previous-worlds scan stopping at the current id, and the next-worlds scan starting after it.